An animated number label that counts toward a new value can get stuck. When the difference is small compared with the number of steps its duration allows, the label never moves toward the target. It should always count up or down until it reaches the target value.

When SetValue is called, the count-up helper in GameUtils splits the ramp into steps, computed with CeilToInt of time over kStepTime. It fixes mStepValue as diff divided by steps, rounded with RoundToInt. If diff is less than half the step count, that rounds to 0. UpdateLabelValue then keeps seeing mTarget != mCurVal and moves the label by nothing on every tick, forever. I will clamp the step to at least 1 with Mathf.Max. Recomputing steps from the difference would also work, but the clamp keeps the fixed-step-at-SetValue design intact. A ramp that is then too short just finishes early. This assumes diff is a magnitude, since bUp picks the direction. I still need to confirm that. I also need to check that the final step cannot overshoot the target. In the tick code that checks mTarget != mCurVal, the timer should advance by the dtSec available in scope, probably supplied by the caller, rather than reading TimeManager.Instance directly. A test should set a small difference over a long duration and assert that the label reaches the target.